The main menu scene we build in code is missing several managers the real menu depends on: rewarded video ads, in-app purchases and achievements. Code in the menu that looks up those singletons has nothing to find, so those paths can't be exercised. The scene is also set up under a different name from the one the game uses for its main menu ("Hangar"), so going back to the menu from a level probably doesn't land on it. The built scene should match what the game expects.

Right now the scene builder adds ABTest, CurrencyManager, NotificationManager and MessageBoxManager near the top. It has no AdsVideo, no IAPManager and no AchievementsManager. The Bralavik.SceneManager gets only gameLevels with the Tutorial entry, and mainMenuSceneName is never set. The scene is registered under "MainMenu", while the scene manager probably uses "Hangar" when it returns to the menu. So the menu name has to be set to "Hangar" in the SceneManager setup, and the registration and initial load in Program have to use that name too.

For the new managers I'll add the smallest configuration that still does something real. AdsVideo can be a bare component. IAPManager needs a purchaseEffect object that starts inactive and one IAPItem child, "HardPack", with key "hard_100". AchievementsManager gets a single template, FirstBattle, with id 1, signal type 1, and one progression step that unlocks at a value of 1 and rewards 5 Hard currency. These go after CurrencyManager and before MessageBoxManager, so currency already exists when the reward is built. I still need to check that AchievementTemplate creates progressionConfigs itself, because the collection initializer adds to the existing list rather than assigning a new one.

Tests should confirm that the built menu scene contains each new singleton and loads under "Hangar". They should also check that the achievement template's reward is exactly 5 Hard. Since new components now start with the scene, I should rerun the tutorial and menus tests to see whether any of them relied on the old contents or timing of the scene.